When several weekly intervals have a previous-week copy that is still running, the list of active time intervals can miss some of those copies. Every such copy should be included, and the list should stay in time order, so that active-timer checks are correct.

Today the backfill walks `timeIntervals` by index from the end and calls `Insert(0, ...)` whenever `curr.To.AddDays(-7) > now`. Each insert shifts every element up by one. After the decrement, the index lands one slot past the original element it should check next, so that element is never tested. Once copies sit at the front, the loop can also read copies it just inserted instead of originals. Two adjacent intervals whose previous-week copies are both still running are enough to drop one of those copies.

I'll iterate a snapshot, `timeIntervals.ToList()`, in reverse and keep inserting into the live list. Going from last to first while inserting at index 0 keeps the copies in order. I use `Enumerable.Reverse` rather than `.Reverse()` on the copy, because `List<T>.Reverse` reverses in place and returns void. `System.Linq` probably needs to be in scope, which I still have to check. A test should use two or more adjacent intervals that all qualify, and assert that every copy is present and that the whole list stays sorted.